When a key is picked up from an ingredient slot (a bowl), dragging crashes or leaves the slot still marked as holding the key. Picking up or sending a key back to start must also never clear a slot that another key now holds. Each slot should lose its key only when that key actually leaves it.

At the first spot, where a drag starts and myCurrentPlace is set, the code calls GetComponent<PlaceKeysController>() and nulls keyAtThePlace without any check. If the current place is a PlaceIngridientsController, that lookup returns null and throws. Even on a real key place, the code clears the slot no matter who occupies it. A stale myCurrentPlace can point at a slot that another key has since taken, and clearing it there wipes that key's ownership. The later release path already looks up both components. Its ingredient branch sits just above and probably already checks ownership, but its PlaceKeysController branch only tests for non-null.

I mirror the later pattern in the drag-start path. I try both controller types and clear keyAtThePlace only when it equals gameObject. I also add that ownership check to the PlaceKeysController branch further down. This is a small, uniform fix. Resetting myCurrentPlace elsewhere would still leave the missing-component crash. A test should drop a key into a bowl and then into a slot, move keys between slots, and confirm that BackToStart on one key leaves another key's slot still held. The test's Drop helper has to call the pointer handlers through the interfaces so the bowl works.